GetEnvironment always returns an empty string, no matter what value the AutoCAD environment variable holds. Reads of Concurrent Users settings silently fail across the plugins. Callers need to get back the actual value that acedGetEnv reports, so settings written with SetEnvironment can be read back.

Right now acedGetEnv is declared with a plain string for the return-value parameter. GetEnvironment starts with an empty string and passes it in. The existing comment already admits the problem: the string is marshalled by value, so nothing the native call writes ever reaches managed code, and the method returns the empty string it started with. The test confirms this by asserting "" after setting FSLTEST. The fix is to declare the out parameter as a StringBuilder, which the marshaller treats as a writable buffer. I'll preallocate 1024 characters and return ToString() afterward. A manual IntPtr buffer would also work, but StringBuilder is the idiomatic choice for a caller-allocated char buffer. It is also the smallest change to the signature.

The same declaration and method are copied in the PELNEREN classes, so I'll update all of them the same way. The stale comment in one of those copies also needs a tweak. The 1024 capacity is an assumption about the maximum value length; longer values probably get truncated or overrun, so that deserves a look. The catch branches stay as they are. The FslTests assertion should now expect GetEnvironment to return the same value that SetEnvironment stored.